Line wrappers can only be built from .NET-side line objects, and they do not present themselves as the workspace library's line coclass. So a line that comes from the COM side cannot be handed in, and a wrapped line cannot go where a CLine is expected. Both directions should work, as they should for triangles.

Right now LineWrapper derives from CNetLine and implements ILine. Its only constructor copies from a CNetLine, bringing over id, colour, visibility, nodes, Modified and IsNew. Code that works with the workspace type library passes CLine instances around, for example through a component's Lines collection. It probably also converts lists back the other way. A LineWrapper is not a CLine, and there is no way to build one from a CLine. I am making the same move for TriangleWrapper: it adds CTriangle to its base list and gains a constructor that takes a CTriangle. For consistency I will mirror that here rather than write a separate adapter class.

The new constructor reads DatabaseId, ColorIndex, Visibility, Node1, Node2 and MODIFIED from the CLine and assigns them to Id, ColorIndex, Visibility, Node1, Node2 and MODIFIED. ILine exposes Node1 and Node2 as getters only, so I still need to check that the CNetLine side lets me assign them. Parent and IsNew are not copied. Whether CLine requires extra members such as Clone, as the triangle side does, also still needs a look. A test should wrap a line, read it back through ILine, and round-trip it through a CLine so that the ids and both node names survive.